In the weekly boss score display, the timer-formatting code keeps the hundredths-of-a-second part in a local named only `value`. That hides what it holds and makes the format arguments hard to check. The name should say what the number is, with no change to the displayed text.

Each update, the code sets the tracked enemy's FightTimer from m_FightTimer. It then takes the timer's Milliseconds, divides by 10f and truncates to an int, so 345 ms becomes 34. That int goes in as the third argument to a "{0:0}:{1:00}:{2:00}" format alongside Minutes and Seconds. The comment above already explains the hundredths and the wrap past 59 minutes, but the local itself is called `value`. A reader matching the three placeholders to their arguments has to re-derive what the last one means.

I'll rename it to `hundredths` and leave the arithmetic, the format string and the wrapping behaviour alone. That includes Minutes excluding hours, which the comment documents. This is a pure rename, so the shown text shouldn't change. A test could confirm that 345 ms still renders as 34 and that seconds stay two-digit. The alive-enemy list in ToxicStingPower gets the same kind of descriptive rename.